When a user adds or edits a grower and farm through the grower/farm dialog, the folders get created, but the method still hands back the old grower and farm values. Callers should receive the grower and farm just entered, so the newly created entries can be selected and used immediately.

In both branches where addEditGrowerAndFarm completes successfully, the code creates the grower and farm sub-directories under rootDataPath. However, it never updates returnVal, a Tuple of three strings. The caller therefore gets whatever grower and farm returnVal held before, probably the previous selection or empty values, rather than the ones the user just typed. I'll assign a new tuple built from addEditGrowerAndFarm.Grower and addEditGrowerAndFarm.Farm in each success path. Tuples are immutable, so I have to construct a new one.

The third item is outside this dialog's scope, so I keep returnVal.Item3 as it is. I'm doing this in both places rather than once after the branches, because the else paths should presumably leave returnVal untouched. A test should confirm that after a successful add or edit, Item1 and Item2 match the dialog's entries and Item3 is preserved. It should also confirm that a cancelled dialog still returns the original tuple.